The player tests cover scene loading, input and gaze setup, but nothing checks what happens when a film ends or when the viewer closes it. Those paths decide whether a play is recorded, whether the screen and notifications reset, and where the viewer goes next, so a regression there would go unnoticed. I want tests that fix three behaviours. A film longer than ten seconds is recorded as played and finished when it ends, and the player resets. A film of ten seconds or less is not treated as ended. Closing returns to the main menu only when the player was opened from the menu.

The test class builds a temporary directory in its constructor, points `MainMenu.streamBaseURL` at it, and writes one English HLS playlist for "two_drops_of_patience" with segments of 60, 60 and 5.4 seconds. The playlist path is only a local there, so a test cannot swap in a playlist of a different length without rebuilding the path. The end-of-film rules depend on duration, so I keep the path in a readonly `playlist` field set in the constructor. Each test can then overwrite the file before calling `Play`. That is simpler than making a second directory layout per test, and every other test still gets the same default playlist.

For the normal end case I write a single 10.5-second segment and run the loop for 11. I expect a `PlayerPrefs.txt` in the temp directory containing `Played1=1` and `PlayFinished=1`. I also expect `videoMaterial.mainTexture` to be back to `defaultTexture`, `removePhoneNotification` to be active, and the media player's current time to be 0, which shows the player was stopped and not left at the end. Checking the prefs file lines directly keeps the test independent of any in-memory prefs cache.

The boundary matters most. The second test uses a playlist of exactly 10.0 seconds and runs the same 11 ticks. No prefs file should exist, and the current time should sit at 10000 ms. This pins the rule as strictly longer than ten seconds, so a later change to "at least" fails loudly. Checking the position also shows the clip really reached its end, so the missing record is not just the clock falling short.

For closing, I use the existing `Mp4` helper to create a one-minute `english_film.mp4` and play a `VideoModel` with `videoFilename` "film.mp4". Passing a model seems to go through the path that marks the player as started from another scene, though I still need to confirm that in `Play`. After one tick I call `CloseButtonClick` and tick again. `SceneManager.loadedScene` should then be "mainmenu", and playback time should be 0. Then I reset `VR.hasStartedFromAnotherScene` to false, start a plain `Play`, close it straight away, and assert that no scene was loaded. I need to check that `loadedScene` starts out null for each test and is not carried over from an earlier one. Otherwise the second half would pass or fail because of test order.

This needs `UnityEngine.SceneManagement` for `SceneManager`. The `System.Linq` import can probably go if nothing else in the file still uses it, and I'll confirm that when compiling. No production code should need to change for these tests. If one fails, it shows a real gap in the end-of-film or close handling, and I'll look into it then rather than bend the assertions to fit.